An input's configuration is created when the field is declared and only later gets its connector filled in during setup. The nearby comment wrongly describes it as a copied value. The configuration should start fresh at setup, carrying the connector from the model info.

Right now `_inputConfig` is built by its field initializer. The setup code that reads `modelInfo` then writes `Connector` into that existing object. The comment there says InputConfig is a value that gets copied, so the write lands in a local copy. That does not match what the code does: the write goes into the field's instance, which was created long before the connector was known. I would rather the configuration come into existence in the same place its connector is decided. Then it never carries state from before setup, and if setup runs again it gets a new object instead of changing one that something else may already hold.

So I am dropping the initializer, creating a new InputConfig right before assigning `Connector`, and fixing the comment to match. The cost is that `_inputConfig` is now null until this setup runs. Any code that reads it earlier needs checking, including anything the base FrameBufferCtrl constructor might reach. A test should confirm that after setup, `_inputConfig.Connector` equals the model's connector. It should also confirm that running setup again produces a different instance.